The installer's hooks (OnBeforeInstall, Install, OnAfterInstall) pop up a message box at each step and when an old copy is found. That is a problem whenever installutil runs unattended, where no one is there to dismiss a dialog. Our tests work around it with a background thread that keeps closing every open form, which is fragile and needs Windows Forms in the test project. The install should run from start to finish with no user interaction. Progress should still be reported in some way, and the tests should run without a display.

Today every stage of the installer calls MessageBox.Show, with texts like "beforeInstall", "install", "after", "Znalazl" and "Proces odpalony". Each call blocks until someone closes the box. The test's RunInstallUtil starts a background thread that loops while `done` is false. Every 200 ms it walks Application.OpenForms and BeginInvokes Close on each form, swallowing InvalidOperationException when the collection changes under it. Only then does it call ExecuteAssembly on installutil.exe. This is a race, and it only works at all where forms can be created.

The cause is the dialogs themselves, not the test. I'll swap each MessageBox.Show for Trace.WriteLine with the same text, so the messages still reach any trace listener without blocking. That lets the test drop the closer thread, the `done` flag, the try/finally and the System.Windows.Forms using. RunInstallUtil then becomes two File.Delete calls plus the installutil invocation. I'm not making the dialogs optional behind a flag, because an installer hook has no good way to know it is running unattended. Keeping a UI path would also keep the test needing a dismissal mechanism.

To prove nothing still needs a UI, the test setup will clear DISPLAY. Any leftover message box or form creation should then fail instead of quietly waiting. A comment on the class will record that the run is unattended. I'll keep `using System.Threading` in case anything else in the file needs it; that still needs a look. The tests should show the full OnBeforeInstall, Install, OnAfterInstall sequence finishing, with the same registry and msiexec outcomes as before, even when no display is available.